Garments do not follow the body's hips/buttock measure. When a blend shape's base name ends in letters that also occur in its ".plus"/".less" suffix, such as "hips", the lookup fails. Worn clothes should match the body on wearing and track the buttock slider afterwards.

Everywhere a suffixed shape name is mapped back to its entry in blendShapeDatabase, the code uses TrimEnd(".plus".ToCharArray()) or the ".less" equivalent. That strips any trailing characters from the set, not the suffix itself. "hips.plus" becomes "hi" and "hips.less" becomes "hip", so the dictionary lookup misses. CharacterCustomization builds its database keys the same way from suffixMax and suffixMin, so the keys can be wrong too. The test scene maps bottock to "thigh", which happens to survive the trim, and that hides the bug.

I'll strip the exact suffix with Remove(length - suffix.Length). Each call is already guarded by EndsWith, so the length is always valid. The database-building line needs the same guard, and names with no suffix must stay as they are. The same fix has to go into CharacterCustomization, both loops in Commodity_Cloth and GetUserFace. I'll switch the scene's bottock measure to "hips" so the tests exercise it. The test should show the worn uppers carrying hips.plus at 15.38 and the same instance surviving a second tap. Setting Slider_Bottock to 100 should then move that garment's hips.plus to 53.85.